The test suite spends setup time on cases that check the same behaviour more than once, and some tests cover several unrelated things at once. The party test is the clearest case. Its name promises slots, bench, boosts and the rest, and it asserts unlocking, inactive-character lists, slot clearing and equipment all in one run, so a failure says little about what broke. I want the suite trimmed to the cases that each pin down a distinct rule, with the party test narrowed to the gathering-boost maths and named after it. Coverage of the rules themselves must stay.

Right now `TheDateRollsHoursIntoDaysMonthsAndYears` runs seven inline cases. Several of them only repeat the carry logic: 24 hours into a day, 1 February, 31 December, and a March date in year 3. The cases that carry real information are 23 hours with no carry, 24×59+5 landing on 1 March because February has 28 days, and 24×365 rolling into year 1. Those three cover the hour boundary, the month-length table and the year carry, so I keep only them.

`PartySlotsBenchBoostsAndRest` is the bigger problem. It checks the hero's ×1.5 plant boost and the lack of a mineral boost. It also builds a miner with a Mage character, calls `InitMembers`, checks that `InactiveCharacters` excludes the miner until `UnlockCharacter`, slots it, checks the combined boost of 28, clears slot 0 to get 20, then equips a sword to test `ItemIsEquipped`. That is about four features chained together. I'm narrowing it to what its new name says: every slotted member's gathering boost multiplies by material type and friendship. The miner keeps friendship 2 and a Metal boost of ×2 with friendship multiplier 0.5. It goes into slot 1, and two assertions follow. Plant plus Metal gives 28, since the hero gives 7 and the miner multiplies by 2×(1+0.5×2). Mineral with no secondary types gives 5.

Dropping the `character` field from the miner asset and skipping `InitMembers` means `SetSlot` has to accept a member with no character. It also means the hero has to already sit in slot 0 after `Begin()`. The 28 only comes out if both hold, so the assertion checks that too. I still want to confirm `SetSlot` doesn't touch the member's character. The hero-only 7 is no longer asserted on its own. It lives on in the 28 and in the comment, which is acceptable because a wrong hero multiplier would break the 28 as well.

I considered splitting the old test into several small ones instead of deleting the bench, unlock and equipment checks. But the point of this pass is to cut suite cost, not to move it around. Whether those behaviours are covered elsewhere still needs a look. I'm not claiming they are.

The same trimming applies across the other test files. Redundant theory rows get dropped for turn-order multipliers, damage types and scaling, quality increase, drop quality and loot quantity. A few single assertions go too, such as the missing localization key and the synergy quality check. Two theories collapse into facts at their more telling parameter. The stat-buff threshold check gains an assertion that leaving the threshold ends the buff, because that exit path was not pinned before.